The interaction script for the animal models, and the particle manager next to it, are hard to read. Almost every call that gets the Animator, turns it on or off, or instantiates an object wraps the result in an explicit cast or an "as" conversion that adds nothing. A local in the movement code is named dis1, which says nothing about what it holds. I want these spots tidied so the code reads plainly. Tapping, moving toward the tapped point, the animations and the particle effects must all behave exactly as they do today.

Right now the interaction script reaches the animator in several places as ((Animator)animalObject.GetComponent<Animator>()). This happens when enabling it and playing the walk animation, when disabling it after the message appears, when the back animation starts after rotTimer goes past 1, and in the "Enavbleee" debug log. The generic GetComponent<Animator>() already returns an Animator, so the cast does nothing and only makes each line harder to scan. The tap handler builds a PointerEventData and assigns (Vector2)Input.mousePosition. The spawned marker is created with (GameObject)Instantiate(spwanObject, ...). The particle manager ends its Instantiate call with "as GameObject". The movement step also stores moveSpeed * Time.deltaTime in a variable called dis1, right next to dis, which holds the actual distance to targetPoint.

No behaviour is broken. The goal is readability. I will drop each redundant cast and rename dis1 to step. That name describes the value: it is the most MoveTowards may advance this frame, and it is clearly separate from dis, which the arrival checks use. I could also cache the Animator in a field so it is not looked up each time. That would change when the lookup happens, though, and animalObject may be swapped out, so I am keeping the per-call GetComponent. I am also keeping the try/catch blocks around the animator calls as they are.

A few points need checking before I remove each cast. For the mouse position, PointerEventData.position is a Vector2 and Input.mousePosition is a Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z, just as the explicit cast does, so the assignment still compiles and gives the same value. For Instantiate, the generic overload returns the same type as its argument. The cast and the "as" can only go away cleanly if spwanObject and particle_Swim are declared as GameObject, and I still need to confirm that from their field declarations. In the scripts the null fallback assigns new GameObject() to spwanObject, which suggests spwanObject is a GameObject. If either field were typed as Object, removing the conversion would fail to compile, and I would find out at build time. With "as GameObject" in particular, a wrong type would give null rather than an exception. With a correctly typed field that difference disappears.

Nothing else has to change with these edits. The renamed local lives only inside the movement block. I keep the debug strings, including the misspelled "Enavbleee" message, untouched so that any log filtering still matches.

Since nothing should change at runtime, the check is mainly that both scripts still compile and that the build output matches. Then I want a manual pass on a device or in the editor. A tap on the scene should spawn the marker at hit.point. A tap on UI elements such as the home button should still be ignored. The animal should rotate and move toward the target at moveSpeed, start its opening animation near arrival, and play the back animation after rotating. The swim particle should still appear parented to the current model.